The admin page for adding page tags fails when the site runs under Mono on Linux. The parameter-help XML file in the bin folder is looked up with a Windows-style backslash path, so the help never loads. Building the checkbox for a Boolean parameter can also fail on its default value. The page should work on both Windows and Linux hosts.

Right now Admin_PageTags_Add builds the help file path as "Bin\" plus the AppFun assembly name plus ".xml". On Linux the backslash is an ordinary filename character and the case is different from the real "bin" folder. So File.Exists fails, the method exits early, and both panels keep their old content. I'll use "bin/" instead. Path.Combine and Windows accept the forward slash, so the same code works on both hosts. The other admin pages that build paths for products, Info, company and App_Data get the same fix. I also make the class Partial Public, like the other page classes, because the Mono page build probably needs that accessibility to derive from it.

For Boolean parameters, the code calls CBool(param.RawDefaultValue). If the runtime gives back something CBool can't convert, such as DBNull or a missing-value marker when there is no default, this throws and the whole form fails. I'll use AppFun.IsTrue, which probably already exists in AppFun; I still need to check how it handles null, DBNull and Missing. A test should cover a Boolean parameter with a default of True, one with False, and one with no default, and confirm the help file is found under bin/ on a case-sensitive filesystem.